The loading-screen update states one rule twice: whether the loading screen may show, meaning no other screen is active or AlwaysShowLoad is set. The close check writes it negated, the reopen check writes it directly, so the two can drift apart. The rule should live in one place, with no change in behaviour.

The loading-screen update first decides whether to close m_oScreenLoading. Part of that check is the clause oTemporaryScreens.Count > 0 && m_bAlwaysShowLoad == false. It then decides whether to reopen it, guarded by oTemporaryScreens.Count < 1 || m_bAlwaysShowLoad == true. For an integer count, the first is exactly the negation of the second, so the two encode one rule, "the loading screen may show". Written as two separate expressions, the link between them is hard to see, and anyone who edits one can easily miss the other. I'll compute a local boolean once, inside the m_oScreenLoading != null block, before both checks. The close condition uses its negation and the reopen branch uses it directly. Nothing in between changes oTemporaryScreens or m_bAlwaysShowLoad, so evaluating it early gives the same result.

Behaviour must stay identical, so existing tests should still pass. A test worth having pins both sides: with AlwaysShowLoad false and another screen active, the loading screen closes and does not reopen; with it true, it can reopen. In the tests, a helper for opening a screen is already private in one fixture, and another test repeats its create, wait and update steps. I'll make that helper internal and reuse it there.